The tactical view's tick ring buffer advances its write index before the new backend tick has been filled in. Anything reading the buffer through that index can pick up a half-populated tick, with a new timestamp but stale or missing object data. The index should only ever point at completely written ticks.

Right now the backend tick handler takes the slot at bufferWriteIndex, post-increments the index, wraps it with MAX_SAMPLES, and only then fills the slot with the timestamp, the queued messages and the per-object data in tick.data. During that fill the published index already points past a slot that is still being written, so any code that reads through bufferWriteIndex in the meantime, or one that runs if filling fails partway, sees an inconsistent tick.

I want to work out the next slot as (bufferWriteIndex + 1) % MAX_SAMPLES, fill it completely, and assign bufferWriteIndex only at the very end. This also changes what the index means: it now names the newest finished tick rather than the next free slot. I still need to check every reader of bufferWriteIndex, probably the interpolation or sampling code, and adjust any that assume it points one slot ahead. A test should check that after a tick the index refers to a slot with the new timestamp and its data fully filled in, and that the index wraps correctly at MAX_SAMPLES.